This component never reports a detach when its device's "attached" entry is removed from the shared dictionary. It drops removal notifications outright and only treats an expiry as a detach. Detach should follow removal of that entry and fire only when the component is attached, as in the other shared components.

Right now subscription_Notified returns early when the reason is NotifyRemoved. Only NotifyExpiration on the "attached" entry is treated as a detach, and only if the component is currently attached. The other components and the new LED and Accelerometer classes handle notifications differently. They ignore Enter and treat Removed on "attached" as the detach signal. So this class is probably out of step with what the subscription layer now reports, and a removed "attached" entry never reaches the detach branch. I plan to match those classes rather than keep special names of its own.

The change is to skip Enter, send Removed into the existing detach branch, and reword the comment to say "removed". The early return for paths with fewer than 5 elements stays as it is, and so does the attached-only guard. I still need to check whether any other component uses the old reason names.

Tests should pin down four cases:
- A Removed "attached" path fires Detach once while the component is attached, and nothing while it is detached.
- Enter is ignored.
- Short paths are ignored.
- A value update still attaches the component as before.